The record-state enum in the business layer has no member for "not saved". Code and callers that describe pending, unsaved edits with that term cannot express it. Add a "not saved" state that behaves exactly like the existing updated state, so checks for modified records pick it up without further handling.

The enum already collects many synonyms for a few core states. INSERTED is reached through names like New and Inserted. UPDATED is reached through CHANGED, MODIFIED, Dirty, Edited, SERIALIZED and others. EMPTY maps to UNREAD, and Clean and ssDataReallyNotModified map to UNCHANGED. "Not saved" means a record with pending changes, so the right move is another alias, NotSaved = UPDATED. Giving it its own distinct value would make every switch or equality check on UPDATED miss it. An alias shares the underlying value, so comparisons work unchanged.

One edge case follows from that shared value. Converting UPDATED to a string may return any of its aliases, so code that turns the state into text or parses it should still be checked. Other files probably start using the new name, and those call sites need a look too. A test should assert that NotSaved equals UPDATED and that existing checks for an updated record treat it the same way.